Copying a TokenItem currently produces a nearly blank item: only the answer and ID carry over, so name, position, size, alignment, color and similar settings are lost. Also, a token whose answer is neither an image nor a string crashes on construction. Copies should be faithful, and non-string answers should work.

The constructor checks whether Answer is a System.Drawing.Image and otherwise casts _Answer with "as String" and calls StartsWith("{"). For any answer that is not a string, such as null or some other object, the cast yields null and the call throws. I'll add an explicit "is String" check before the StartsWith test. A null or other object then simply keeps the default type instead of throwing.

The copy method builds a new TokenItem from _Answer, copies ID, and returns it. Everything else is left at its defaults, so a duplicated token loses its layout and appearance. I'll copy Name, Alignment, Left, Top, Height, Width, Enabled, MultipleTargets and TokenColor onto the new item. I'm setting them through the public properties, which keeps any setter logic. I still need to check whether other state, or reference-typed fields, need deeper copying.

A test should copy a fully configured item and compare every property. A second test should build an item with a null or non-string answer and expect no exception.